Several places in gameController read `gameModel.instance.playerLastPosition` into a local `Vector3` and wrap it in an explicit `(Vector3)` cast. This happens when the player chess piece drops down and when it fails to drop. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and suggest a type conversion that isn't really needed. I'd like these reads to be plain assignments, with no change to how the player piece moves, falls or lands.

Four spots read `playerLastPosition` into a `Vector3` local through an explicit cast. The first is the fall setup that sets `playerLastPosition = dropDownBoxPos` and then builds `endLerp`. The others are the failed-drop setup and the two per-frame updaters, `dropDownChessLerpUpdate` and `dropDownRightChessLerpUpdate`. Each result is then adjusted, either by decrementing `y` or by rebuilding the vector with `gameView.instance.playerOrlV3PosY`, and passed to the lerp as its end value. The cast adds nothing to that flow. The field is probably declared as `Vector3` already, and I still need to check its declaration in gameModel. Even if it turns out to be a Unity `Vector2`, the explicit cast would only invoke the built-in implicit conversion, so plain assignment compiles to the same value in both cases.

I'm changing only the right-hand side of these four assignments. The surrounding arithmetic stays exactly as it is: the `y--` that keeps the piece hanging one block lower, the reconstruction with `playerOrlV3PosY`, and the `endVar` updates on `dropDownChessLerp` and `dropDownRightChessLerp`. I'm not changing the field's type, and no other file needs to change. If the field were some custom type with only an explicit operator, removing the cast would fail to compile, so that is what I must confirm before dropping it. Any other `(Vector3)playerLastPosition` reads elsewhere in the project probably deserve the same treatment, but that's optional.

Since the behaviour shouldn't change, what matters is that the project compiles cleanly. Beyond that, a quick play check of both drop paths should show the same end positions as before. On a successful drop, the piece should land one unit below the last position. On a failed drop, it should return to the last position's x and z at the original height.